In the initial-settings menu for left-drag behaviour, most entries (position link, slice link and its drag/mini/info/drawing/progress/follow-up variants, WL/WW link/kernel/study, magnification link/direction/center, the link shift/scale/WL-WW/bold/dash options, drawing bold/dash) show up as bare items. There is no way to choose, per option, whether it is designated at startup or which mode it starts in. The WL/WW study entries also save and apply the kernel setting instead of their own. Each option needs its own designate and mode choices, and the study choices must store and apply the study state.

The menu tree is built from one structure string. Each "parent:child child;" segment lists the children of a parent item, and " - " marks a separator. Right now the left-drag initial-settings parent lists many option items, but only the loupe magnification and loupe size entries get their own segment, with a Desig item and a value list. So menuIniLDragPosLink, menuIniLDragSliceLink, menuIniLDragWlwwKernel and the rest have no children. They are dead leaves, and the user cannot set a startup default for them.

The fix is to add one segment per option that gives it two children, named with the option's name plus Desig and Mode. That follows the pattern the loupe entries already use. The option list runs position link, the slice-link group (Link, LinkDrag, LinkMini, InfDrag, DrawDrag, ProgDrag, FuInfDrag), WL/WW link, kernel and study, magnification link, direction and center, link shift, scale, WL/WW, bold and dash, and drawing bold and dash. LnkColor, DrawingFont and DrawingColor stay as they are. The existing suffix rule for EndsWith("Desig") and EndsWith("Mode") already marks every new child as check-on-click, so that part needs nothing extra.

The check-on-click rule does have a side effect I need to deal with. It currently also matches EndsWith("Kernel"), "Study", "Direc" and "Center". Those suffixes were meant for the runtime options such as menuLDragImgWlwwOptKernel. But menuIniLDragWlwwKernel, menuIniLDragWlwwStudy, menuIniLDragMagDirec and menuIniLDragMagCenter end the same way, and they are about to become submenu parents. A parent that toggles its own check mark when clicked would be misleading. So I'm replacing the suffix tests with prefix tests on menuLDragImgWlwwOpt and menuLDragImgMagOpt. That keeps the runtime option items checkable without catching the new parents. I'm keeping the menuLDragLnkOptS prefix and the OptWlww suffix. I should confirm that every item that used to match one of the dropped suffixes really falls under one of the two new prefixes. Probably it does, but if something else ended in Kernel or Center it would quietly lose check-on-click.

Each new child also needs a click handler. The handler name comes from the item name, unless a rename in STR_HANDLER_RENAME applies. I still need to check that handlers exist for all the new Desig and Mode names. They also need matching settings fields on the app-setting object, and the startup code that restores the Checked state should cover them too.

In the WL/WW handlers, menuIniLDragWlwwStudyDesig_Click writes menuIniLDragWlwwKernelDesig.Checked into isIniWlwwStudy. menuIniLDragWlwwStudyMode_Click does the same with the kernel Mode item, and then pushes that value into menuLDragImgWlwwOptKernel. That is a copy-paste slip. Once the study items exist and can be clicked, it would make the study setting follow the kernel. I'll point both handlers at the study items and at menuLDragImgWlwwOptStudy. I'll also drop the doc comments that only described that slip, and make sure the checkApplyAtOnce early return stays in front of the runtime update.

A test should build the menu and check several things. Every listed option should have exactly the Desig and Mode children. The new parents should not be check-on-click, while the Desig/Mode children and the menuLDragImgWlwwOpt*/menuLDragImgMagOpt* items should be. A further check is that clicking the study Desig and Mode items saves isIniWlwwStudy and isIniWlwwStudyMode from the study items. When apply-at-once is off, it should also update menuLDragImgWlwwOptStudy and leave the kernel option untouched.